The shared Cancel caption in FormCollect, and the common strings in the other dialogs, are read through a `My.Resources.Res_Common` path that depends on which project's `My` namespace resolves. That path is unreliable. These labels should always come from the MainObject project's common resource set, so shared button and title text stays consistent.

In FormCollect's resource setup, every label pulls from its own FormCollect_Res class except Cancel, which reads Res_Cancel from `My.Resources.Res_Common`. Inside a form, the unqualified `My` binds to the namespace of whatever project the form lives in. Once Res_Common lives only in the Brilavel.SmartSite.MainObject assembly, or may not be reachable from this form's own `My.Resources`, that reference probably breaks or picks up the wrong resource. So I'm fully qualifying it as `Global.Brilavel.SmartSite.MainObject.My.Resources.Res_Common.Res_Cancel`. Using `Global` stops any nested or local `Brilavel` namespace from shadowing the path.

I'm leaving the form-specific FormCollect_Res references unqualified, since they belong to this project. The same rewrite is needed everywhere Res_Common is used. That covers Res_Cancel, Res_Timeajust, Res_MeasItem and the Res_SmartSiteUtility MsgBox titles across the other dialogs. I still need to search for any leftover unqualified Res_Common uses. A test should build the project and confirm the Cancel caption shows MainObject's localized text.